When no variable modification types are configured, every star count in the stars-and-bars table still yields an empty count with total 0. Unmodified variants then get produced again for each higher modification count, which duplicates results. Only the zero-modification case should produce anything.

Today, when `VariableModifications.Length` is 0, the loop fills every slot of `starsAndBarsDictionary` with one `CountEntry` that has an empty byte array and total 0. That matches count 0. But a count of one or more stars makes no sense with zero modification types, since there is nowhere to put the stars. Giving those counts the same empty entry probably makes whatever iterates over star counts emit the unmodified variant once per count, not once in total.

The fix I want is small. I keep the loop, so every index of the array still holds a list and nothing downstream meets a null. Only index 0 gets the single empty entry, and higher indices get empty lists. I also update the comment to match. A test should configure no variable modifications, check that star count 0 has exactly one entry with total 0 and that every higher count is empty, and check that each unmodified variant is generated once.